The platform and bounce animations play only once. After the first contact, a later landing leaves the sprite on its rest frame, and the bounce pad does not animate when the ball drops back onto it. Every contact should replay the frames from the start, so the feedback stays consistent.

The level test already checks that the platform runs through its frames and returns to "platform1". It also checks that the bounce pad reaches "bounce2" and launches the player above -2.5. What nobody checks is a second contact. The animation state probably latches after the first play, or it never rewinds, so later landings show nothing. I'll make a new contact restart the sequence at its first frame rather than resume wherever it stopped. The test pins this down exactly: when the platform leaves "platform1" after a repeat Put(13, -3), the first frame it shows must be "platform2". For the bounce pad, I wait for it to settle on "bounce1". Then I let the ball fall back with a generous 150-frame window, and the first change must be to "bounce2".

The fix touches the contact and animation code elsewhere. Per the race test's new comment, row times are now taken from the ball's appearance, not from before it, so the expected leading digit drops from 6 to 4. I still need to check that rewinding mid-play doesn't leave a frame stuck.